The method that registers info stores keeps two local lists named `v` and `v1`. They hold the store types already recorded in the InfoStores table for the Source and Target locations. Nothing in those names says which list belongs to which location, so anyone reading the duplicate-insert checks has to trace them back to the queries to tell them apart. I want the names to describe their contents, with behaviour left exactly as it is.

Right now the code fills `v` with the StoreType values of rows already recorded as sources, and `v1` with the StoreType values of rows already recorded as targets. Later, for each licensed store type, it calls AddStore. It then inserts a row with location 'Source' or 'Target' only when that type's Name is missing from the matching list. The names give no hint of that pairing, so it would be easy to swap the two lists when editing one branch. That mistake would quietly insert duplicate rows or skip rows that are needed.

The plan is a rename only: `v` becomes `recordedSourceStoreTypes` and `v1` becomes `recordedTargetStoreTypes`. I'm keeping the List<string> type and the exact `Contains(i.Name)` comparison, because the comment says names are compared by exact Type.Name. Moving to a HashSet or changing the matching rule would be a separate behavioural change. The comment next to the source collection loop already explains the duplicate-avoidance purpose, and it stays.

Both variables are declared inside the try block and used only within this method. That means every reference is local: the declarations, the two Add calls in the row loops, and the two Contains checks. Nothing outside the method needs to change. The build should still compile. If the project has a test for reopening a project, it should still show that an existing Source or Target row is not inserted a second time.